A device parameter's settings field is currently tied to a single, switch-style settings shape. Parameters of other kinds need to carry their own settings too, so the field is being widened to a more general settings type. The code that builds internal switch parameters in the device data handler must keep working after that. It should still assign each parameter its quality status: Quality2 to Quality5, depending on the expression name, with Quality4 as the fallback. It should also still copy RFID filtration from identificator settings. Nothing about how switch parameters behave should change.

Right now this block in the device data handler fills in a freshly built device_parameter. Inside a switch on expr, it maps known expression names to a status level. NOISEVALUE gets Quality2 and GetLassError gets Quality3. ARCHIVEERR, DeviceERROR, CRITICALGPS_tube, CRITICALGPS_B, CRITICALGPS_L and TimeMeasAmount get Quality4. The CRITICALGLONASS variants, CalcLevelValues, ResetNeedToMeasure and ClearNeedToMeasureKey get Quality5. Any other name falls to the default and gets Quality4, and so does the case where the enclosing condition fails. After that, if desg.Settings is an IdentificatorsSettings, its rfidFiltration is copied onto the parameter. Then the parameter is inserted into device_params_group at internal_parameters_insert_index, which is incremented.

All of that writes straight through device_parameter.settings.onStatusesDefined and device_parameter.settings.rfidFiltration. Those members belong to the switch-style settings. Once settings is declared as a more general base type so other parameter kinds can hold their own settings, those member accesses no longer compile. The fields are switch-specific and should not be moved up into the base type. So this code has to reach them through SwitchSettings explicitly.

I am going with a direct cast, ((SwitchSettings)device_parameter.settings), at each assignment. The parameters built on this path are internal switch parameters. I still need to check where device_parameter is constructed just above, to confirm its settings really is a SwitchSettings instance. The code nearby does suggest a softer option: an "as" plus null check, like the one used for IdentificatorsSettings. I don't want that here. A failed conversion would silently skip the quality assignment and the parameter would go out with the wrong status. If the invariant is ever broken, an InvalidCastException at this point is a clearer signal than quietly wrong data.

I'm also weighing a single local variable of type SwitchSettings in place of repeating the cast in every case. That would read better. But keeping one inline cast per assignment leaves the expression-to-quality table looking exactly as it does now. That makes it easy to check that no mapping changed, and it keeps the edit mechanical. I may tidy it later. For now I care more that the mapping values and the default stay exactly as they are.

Beyond this file, every other place that reads or writes onStatusesDefined or rfidFiltration through a parameter's settings will break the same way, and each needs the same treatment. Whatever creates these parameters must keep creating SwitchSettings for them. Serialization or copying of settings probably needs a look too, so the concrete type survives being declared as the base. Those spots are the ones to hunt down once the field type changes.

A test should pin the behavior down end to end. Each named expression should still produce its current status, and an unknown name should produce Quality4. The branch where the surrounding condition is false should also yield Quality4. The test should also check that rfidFiltration is copied when desg.Settings is an IdentificatorsSettings and left untouched otherwise. It should confirm the parameter lands in device_params_group at the expected index, and that the settings object on it is still a SwitchSettings.